The code that handles signature verification reads and writes several pieces of verifier state: the key name, the cached key info, the signer certificates, the validity result, and the X509Data and KeyValue content. Today these are reached through members with short names that say nothing, such as `x`, `D`, `jeh`, `jei`, `jeg` and `a`. That makes the property handling and the verification flow hard to read and easy to get wrong. Each piece of verifier state should have a name that states its role. Behaviour must stay exactly the same.

The property handler reaches into `signatureInfo.signatureVerifier` through opaque members. `x` holds cached key info and is read with `H()` or set with `m(...)`. `D` backs the "KeyName" property. `jeh` is the certificate collection: "SignerCertCount" takes its `a()` count, and "SignerCertEncoded" returns `H(nPos)`, or "" when `nPos < 0 || nPos >= a()`. `jei` is the boolean validity result. It decides whether `keyInfo` is set to `TempKeyInfo`, and it is passed to `RaiseSignatureInfoEvent`. Near the end, the canonicalized string goes into `jeg` when `c14nXMLStr.rD("<X509Data>")` holds, and into `a` otherwise. Nothing is wrong at runtime. The trouble is that a reader cannot tell which member is which without going back to the verifier class, and `a` as a field name sits right next to `a()` as a count method, which is confusing.

I plan to rename the members in place: `CachedKeyInfo`, `KeyName`, `Certificates`, `IsValid`, `X509Data` and `KeyValue`. I considered adding descriptive wrapper properties over the old fields. I rejected it because the state would then have two names, and the opaque ones would keep turning up in new code. A straight rename keeps one name per piece of state. I am leaving the method names on these objects (`H`, `m`, `a`) alone for now. Renaming them touches the shared string and collection types, which is a wider change. The same approach applies to the collection API used elsewhere: `RecipientInfos.r()` and `F(j)` become `ChildCount()` and `GetChild(j)` in the enveloped-data decryption code, so that work belongs to the same effort.

The declarations in the verifier class have to change along with every reference across the project. The compiler will catch stragglers, except anything reached by reflection or by string name, which I still need to look for. The string property names that callers pass, such as "KeyName", "SignerCertCount" and "SignerCertEncoded", must not change, because users call them by name.

Since this is meant to be behaviour-neutral, tests should pin the existing results:
- Getting and setting "KeyName" and the cached key info round-trips the value.
- "SignerCertCount" matches the number of certificates.
- "SignerCertEncoded" returns "" for an index of -1 and for an index equal to the count, and returns the encoded certificate for a valid index.
- A valid signature sets `keyInfo` and raises the event with true; an invalid one raises it with false.
- Input containing `<X509Data>` lands in the X509Data slot, and other input lands in KeyValue.